When the cloud service exports machine-to-machine records, the request it sends to the cloud carries the record's id, data and last-modified time but leaves out the record's encrypted session key. The receiving side probably needs that key to make use of the data, so the export is incomplete. The owner and order sync in the same service still calls the DMS repositories with an override flag, while the rest of the plugins now ask those repositories to keep the incoming last-modified time. Cloud syncs should keep the cloud's timestamps, and the export should carry the key.

In the M2M export loop, each stored record becomes a CloudM2MDataRequest with Id from record.M2MId, Data and LastModified. The record also holds an EncryptedSessionKey, but it is never copied, so the cloud gets the payload without its key. The fix is to set EncryptedSessionKey from the record when the request is built. I pass the value through unchanged. I don't want to decrypt or check it here, because the service only moves data. If a record has no key, the request should just carry that empty value. Turning an empty key into an error would be a separate policy choice.

The owner and order import paths call UpdateAsync and CreateAsync on DmsOwnerRepository and DmsOrderRepository with forceOverride: false. The EvbeRio plugin code is moving from updateLastModified: false to keepLastModified: true on the same repository family, so the repository signatures probably now take keepLastModified. Data pulled from the cloud should keep the cloud's LastModified and not be stamped with local time. So all four calls become keepLastModified: true. I am not writing a local adapter that maps the old flag. One name across every caller is easier to check. The repository implementations still need a look to confirm that true really leaves LastModified untouched on both create and update.

While I'm in this file, I'll shorten the private GetRawResultFromCloudAsync to GetRawResult. CloudService is partial, so other parts of the class may call the old name, and each call site needs updating. The BaseTypes using looks unused now, so I'll drop it and let the compiler confirm.

Tests should check three things. First, an exported record's encrypted session key reaches the request unchanged. Second, an owner or order synced from the cloud keeps the cloud's LastModified after both the create path and the update path. Third, an existing owner's ConsentGranted and an existing order's VehicleId are still written on update.